The street number written into the NF model 21/22 remittance record gets corrupted: any "00" inside a legitimate number, such as 100 or 2005, is rewritten as "01". Real numbers must be kept exactly as they are. Only a number made entirely of zeros should become "01".

Right now numero comes from Utils.GetSubStringLetrasCarac(nota.Numero), and then every "00" in it is blindly replaced with "01". So "100" turns into "101", "1000" into "1010", "2005" into "2015", and "00" into "01". After that, a lone "0" is also turned into "01". The intent is clearly to avoid a zero or empty-looking number, but the global Replace damages any real number that contains a double zero, and it can't see zeros padded to odd lengths like "000" ("010").

I'll drop the Replace and keep the value as is. Only when the string is non-empty and trimming '0' leaves nothing will I set it to "01". That covers "0", "00", "000" and any longer run of zeros. Empty stays untouched, same as today, since neither old check fired on it. A test should pin down that "100", "2005" and "1000" pass through unchanged, that "0" and "000" become "01", and that an empty value stays empty.